The file Encrypt and Decrypt helpers in Utils can leave the input and output files open, especially when something goes wrong partway through. The caught exception is only printed, so the caller carries on while the files may stay locked. Both files should be released every time these methods return, whether the work succeeds or fails.

Today Encrypt and Decrypt each open `fin` for reading and `fout` (OpenOrCreate, then `SetLength(0)`) as plain locals before entering a try/catch. That catch only writes "Error: " plus the message to the console. Nothing ties the lifetime of either stream to that block. Any close calls that exist inside the try body probably run only on the success path. So when an exception is swallowed, or when the `fout` constructor itself throws after `fin` is open, the handles linger until finalization and keep the files locked.

I'll wrap both streams in stacked `using` statements around the existing body, including the try/catch. That way they are disposed on every exit path, in reverse order. If `fout` fails to open, `fin` is still disposed. The related helper elsewhere uses an explicit try/finally with a null check on `destination`. Here `using` gives the same guarantee with less to get wrong, and disposing a stream that was already closed inside the body is harmless. To keep the change small, I won't re-indent the inner body.

A test should force a failure that the method catches, for example Decrypt with the wrong password. It should then check that both the input and output files can be reopened for writing or deleted straight away.